When a wall or other blocking zone is placed over an agent that is standing still, the agent never gets out. It ends up on its own blocked objective instead of the nearest free tile. Walled-in workers should step out to an allowed tile right beside the wall so they can keep working.

In the branch where CostFunc is set and the current _pos is not allowed, the code is meant to escape toward _closestValidPosition. The check is inverted, though. It recomputes the closest valid position through GetClosestValidPosition only while the cached _closestValidPosition is still allowed. So a stale or blocked cache is never refreshed. On arrival the agent is then snapped to _immediateObjectivePosition. For an agent that was standing still, that objective is probably its own spot, now inside the wall, so it stays stuck.

I will negate the condition so the search runs only when the cached position is no longer allowed. That keeps the cost of the search low when the cache is still good. On arrival I will place the agent at _closestValidPosition, since that is the tile it was actually moving toward. I will also fix both comments.

A test should wall in a standing agent, run some frames, and check two things: that the agent has left the walled rect, and that it is still close to where it started.